Moving pages inside a TIFF file is rejected today: MovePage throws a PixFeatureNotSupportedByFormatException because only BMP, PDF and XPS are accepted. Multi-page TIFF is a common scan output, so users need to be able to reorder its pages in the same way.

MovePages checks IsMoveFeatureSupported on the driver's FileType and throws PixFeatureNotSupportedByFormatException with "MovePage" when the type is missing from m_MoveSupportedTypes. That static array holds only IF_BMP, IF_PDF and IF_XPS, so a TIFF file is refused before the driver is ever asked to move anything. The comment above the check says the list is kept separate from the format feature flags that DeletePages uses. I could drive moves from those flags instead, but that would change which formats move is allowed for beyond TIFF. So I keep the list separate, add PixFileType.Tiff to it, and update the comment to name TIFF.

The naming stands out: Tiff has no IF_ prefix, unlike the other entries. It is unclear why, so I need to confirm it is the enum value TIFF drivers really report. I also need to check that the TIFF driver implements page moving underneath, since the list only opens the gate. Tests should move a page within a multi-page TIFF and check the new page order, including moves to the first and last positions. They should also confirm that an unlisted format still throws.